Every boost dialog has to remember to cast a building's remaining time to long before multiplying it by 1000 for the diamond exchange. One forgotten cast would overflow int and show a wrong diamond cost. The remaining time should itself be wide enough that the millisecond conversion stays correct at every call site without per-site casts.

Right now the upgrade dialogs each compute a boost cost by calling GameUtils.exchangeMiliSecond2Diamond with `(long)building.remainTime * 1000`. In this file those are handleUpgradingSpell, handleUpgradingUnit and handleUpgradingBuilding. The same pattern appears in the troop and academy dialogs. The cast exists only because the multiplication would otherwise run in int and could wrap before the exchange sees it. That makes overflow safety depend on every caller repeating the cast. I prefer to widen remainTime to long on the building type rather than keep the casts or add a helper that the code would also have to remember to use.

Once remainTime is long, the casts are redundant, so I drop them and reword the comments to credit the long field. This is only correct if the field really is long. I need to confirm the declaration on the building type changes with this, and check any other reader of remainTime that still assumes int. A test should feed a remainTime large enough that multiplying by 1000 would overflow int, and check that the diamond cost matches the cast version.